The extension methods DisplayName and ToIcon for RangeScalar.Values no longer build, because the enum members they switch on are now named min and max. The labels "minimum"/"maximum" and the MoveDown/MoveUp icons should keep working against the new member names.

Right now DisplayName and ToIcon switch on RangeScalar.Values.Minimum and RangeScalar.Values.Maximum. The enum in RangeScalar probably now declares its members as min and max, likely so that the member names match the short text used elsewhere. Since no other code file changes along with this, the enum rename is probably already in place, and these switch cases are what still refer to the old identifiers. I only need to point the cases at min and max. The mapping stays as it is: min gives "minimum" and MoveDown, max gives "maximum" and MoveUp.

I could drop the DisplayName switch and rely on Value.ToString(). But that would now produce "min" and "max" instead of the full words the UI shows today, so I keep the explicit cases. Any other value still falls through to ToString() or Icons.PreDef.Empty, which stays unchanged. It is worth searching the rest of the project for leftover Minimum/Maximum references. A test should check that min and max still yield "minimum"/"maximum" and the MoveDown/MoveUp icons.